The message parser reads the fixed header and then the payload straight from the incoming buffer without checking the received length. A truncated or short packet, or one whose declared payload length is larger than what actually arrived, makes it read past the buffer. Such packets should be dropped instead.

The parsing routine takes the `Data` pointer and marshals the header struct `this.info.info` from it. It converts `size`, `seqn` and `plen` from network byte order, then copies `plen` bytes into `this.info.data` with `MarshalHelper.PtrToArray`. Nothing compares any of this against `length`. So a buffer shorter than the header, or a `plen` bigger than what follows the header, leads to reads beyond the valid data. I compute the header size with `Marshal.SizeOf` on the header struct. I bail out early if `length` is below it, and again after the byte-order conversion if `plen` exceeds `length - headerLength`.

The `plen` check has to come after the conversion, because the raw field is big-endian. Casting to int avoids unsigned comparison surprises. Returning silently fits the existing try block, which probably swallows failures anyway; it is still worth checking whether callers expect a signal. Tests should cover a buffer one byte short of the header, a `plen` one past the available bytes, and an exact fit that still parses.